The helix angle range offered for a gear pair is wrong for internal pairs. The property that finds which helix angles give a profile shift sum inside the allowed range assumes the needed sum falls as the helix angle grows. For an internal pair, where the sum of teeth is negative, it rises instead, so the range comes out empty or wrong. Internal pairs should get a correct range.

Today TAFT builds a function sumAt from ProfileShiftSumFor at the set's pressure angle and module, mapping NaN to negative infinity. It then asks HelixWhereSumFallsTo for the helix where the sum falls to sums.Max (the lower bound) and to sums.Min (the upper bound), between 0 and the largest helix angle. That search probably assumes sumAt decreases with helix. For an internal pair the needed sum increases with the helix angle, so the assumption fails and the bounds make no sense, which often ends as NaN when lower > upper. I detect an internal pair from the signed sum of teeth, ITGT.ZBV·|ITGT.SYO| + PTGT.ZBV·|PTGT.SYO| < 0. I take ZBV to be the sign that marks internal teeth, though that still needs a check.

Rather than write a second, rising search, I flip the sign of the sum so it falls again, and search with the mirrored targets: −sums.Min for the lower bound and −sums.Max for the upper. That reuses HelixWhereSumFallsTo unchanged. The NaN mapping goes after the sign, so invalid helix angles still count as "fallen below" either way. External pairs keep sign +1 and behave as before. The summary comment should mention the internal case. A test should check an internal pair with a known sum range and get a non-empty, correctly ordered helix range. It should also check that an external pair's range is unchanged.